The checksum generator ignores the algorithm the caller asks for and always produces a SHA-256 digest. A caller that requests an MD5 checksum, for example to compare against a published MD5 value, gets a SHA-256 hex string, and the comparison always fails. The generator should honour the requested algorithm.

Right now ChecksumGenerator creates a SHA256 instance inside the Task.Run body no matter what `algorithm` holds. The class summary even says the argument changes nothing. The buffered loop reads through a 10 KB buffer and handles negative and zero lengths. It only needs something it can feed blocks to, so I can type the local as HashAlgorithm and choose the concrete instance when it is created. If the algorithm is ChecksumAlgorithm.Md5 I use MD5.Create(), and any other value still gets SHA256.Create(). That keeps the current behaviour for existing callers and for any future enum value. A lookup table or separate methods per algorithm would be overkill when there are only two choices and the loop is the same for both. HashToHexString should work unchanged, since it only turns bytes into uppercase hex. MD5's 16-byte digest simply gives a shorter string.

I'll reword the summary so it says both digests are produced as asked. I'm not sure whether other ChecksumGenerator overloads or the interface docs repeat the old claim, so those need a look. Tests should check the MD5 and SHA-256 digests of a known input against published values. They should also cover partial-length and zero-length hashing with MD5, so the hex output is shown to differ only by algorithm.